The service hot water load code picks out the design-day occupancy profile by indexing the occupancy schedule with one day-type enum, while the rest of the schedule code works with a different one. Since other files are moving to the shared schedule day enum, this code should use it too, so that design-day water use and peak-occupancy figures keep reading the same slice of the schedule as everything else.

Today three places index m_fOccupancy by month, day type and hour, and each passes (Int32)DesignDays.DesignDay as the day index. These are the hourly gallons-per-hour figure (hourly fraction times the design-day total, divided by m_fMaxDailyOccupancy, times SHWMaxSupplyRate over 24), the daily total summed over hours 0 through 23 for the current month, and the loop that tracks the largest hourly value and daily total per month. The day dimension of the array is probably laid out by the schedule day enum, so the day type should come from that enum, SCH_Days.Design_Day, and not from a separate DesignDays type that other files may be dropping or no longer keep in step.

I'm only changing which enum supplies the day index. The arithmetic, the month and hour indices, and the hour bounds all stay as they are. The real risk is a difference in the integer value: if DesignDays.DesignDay and SCH_Days.Design_Day cast to different numbers, the results change, so I need to check what each one is worth. I also need to search the project for any other use of DesignDays.DesignDay, and check whether whatever fills m_fOccupancy stores the design-day profile under the SCH_Days index.

A test should load a schedule with a distinct design-day profile, then confirm that DetermineDesignDayOccupancy, the maximum daily and hourly occupancy, and the computed GPH usage come from that profile. The comment's example (fraction 0.8, day total 12, peak 15, 24 gal/person/day) makes a handy fixture that should give 0.64 gal.